The generated main scene has no main camera and nothing that can capture the hero's death. There is also no level director to build the dungeon room by room while the hero moves through it. A run cannot be played through from the starting room to the score results after death. The built scene should include these pieces, wired to each other.

The scene builder makes each manager object with its components through make, then fills references across every child and applies SceneSettings. Right now it stops at PlayMovieManager and then the Interface. That leaves no Camera with CameraManager for gameplay. It also leaves no LevelDirector, which now builds rooms as the hero goes and needs its serialized heroDeathCapturer. So I add a "Main Camera" object next to the other managers.

I also add a "Hero Death Capturer" with a child "Camera Angle", placed at a local offset (1.5, 2, -2) and set as its cameraPositions. It gets a child capture Camera that renders into a 512×512 RenderTexture with a 24-bit depth buffer, assigned to its Camera field. Then I make LevelDirector and point its heroDeathCapturer at the capturer. I set these through SceneSettings.Set, as the builder does elsewhere, and do not rely on FillReferences. An array of angle transforms and a camera with a private render target probably aren't things the generic reference filler can guess. These objects have to exist before the Interface is built and before the FillReferences pass, so they go in ahead of both. A scene-build test should check that LevelDirector's heroDeathCapturer is the capturer, and that the capture camera has a target texture.